Deleting a provider's service subcategories for a ward in HISAdmin does not work. The delete action expects a specialty id, but provider rows are identified by the user. Admins need to be able to remove a provider's service settings for a location.

The Delete action in this provider field service controller takes LocationId and DoctorFieldId, and it bails out when either is zero. That signature was probably carried over from the specialty version of the controller. A provider setting is keyed by location and user, not by specialty, so the DoctorFieldId from the request is presumably always zero. The action then always fails with "خطا در خواند اطلاعات". I'll change the parameter to a string UserId and guard it with IsNullOrEmpty instead of a zero check. I also want the view model to carry LocationId and UserId, so the _Edit partial can still show where it came from when the guard fires.

The rest of the action, meaning the lookup and the removal, probably filters on DoctorFieldId too. I need to check it and switch it to UserId. Any link or view that calls Delete with DoctorFieldId also needs updating. The sibling controllers are getting the same fix of filling the view model. A test should post Delete with a real location and user and assert that the provider rows are gone. It should also check that a request with no user id comes back with the error.